When joining trimming cuts of consecutive elements into lines, the code that starts a new joined line when nothing has been collected yet for a side is written out twice, once for the bottom side and once for the top side. The two copies must stay identical: shift the element's cuts by the spacing, then keep a copy of them together with their configuration. Having two copies makes it easy for the sides to drift apart when one is edited. I want this start-of-line behaviour defined once and used for both sides, with no change in the resulting cuts.

Right now, in the loop that builds joinedTrimmingCollection, each side has an else-if branch. It runs when the collection being built has no operations for that side but the siding layer's SidingsTrimOperations does. That branch calls OffsetTrimmingOperations on the layer's own Operations with offsetSpacingMM. It then builds a new TrimOperationsWithConfig from the same Config and a fresh list made by Select(x => x).ToList(). The Bottom and Top branches differ only in which property they read and assign. So the duplication is pure copy and paste, and the new line's cuts should be shifted exactly like cuts that are later appended to a line.

I'll move those two steps into one private method that takes a TrimOperationsWithConfig and the spacing and returns the new TrimOperationsWithConfig. Each branch then becomes a single assignment. A lambda or a helper that takes the side as a selector would also work, but passing the side's object directly is simpler. It also reads like the existing helpers near OffsetTrimmingOperations. The behaviour has to stay exactly the same. The offset is still applied in place to the layer's operations before copying. The new list is a separate list, but it holds the same operation objects, not clones. I'm not changing that here, and the summary comment should describe the result as a copy of the element's cuts, shifted by the spacing. The null checks stay in the callers, so the helper can assume a non-null object with non-empty Operations. Other call sites in the project may want to use the same helper, and they still need a look.

A test should cover an element that starts a joined line on each side. It should check that the resulting Bottom and Top hold the element's Config and its operations shifted by offsetSpacingMM. It should also check that the operations list is a different instance from the layer's list. The results should match those from the code before the refactor.